The arcade level's background and foreground sprites are drawn at hard-coded depth values, 1f and 0.65f. That makes their draw order hard to follow and easy to break when other things are layered around them. Their depth should come from the game's shared named layer definitions, so level art sorts consistently with the rest of the scene.

When `background` is null, this setup fetches the `GraphicsComponent` from `world.Client` and adds two textures at `resourcePool.ScreenBounds.Centre`. "ArcadeBackground" goes in at depth 1f and "ArcadeForeground" at 0.65f. Those literals say nothing about intent. If the layer scheme ever shifts, this file will silently disagree with everything else. The project probably already has a `Layers` type with named depths such as `Layers.Background` and `Layers.LevelForeground`, so I'll pass those instead. I'd rather reuse the central definitions than add local constants here, which would just be another place to keep in sync.

Before switching, I need to check what `Layers.Background` and `Layers.LevelForeground` actually hold. The point is that the foreground still sorts above the background and relative to entities the same way it does now. Otherwise the art could start covering gameplay sprites or vanish behind them. Nothing else in this file changes. A useful test would check that the foreground's depth sorts in front of the background's, and in the right place relative to entity layers.